The pelmeVio data-source event sink is typed against the LDSLifeRecordingInterface interop assembly. The rest of the data-source wrapper now moves to ComSignal. The sink must implement ComSignal's _IDataSrcEvents so that it can be advised on the same connection point. Otherwise event subscriptions from UserVariableDataSourceClass no longer line up.

At present _IDataSrcEvents_SinkHelper implements LDSLifeRecordingInterface._IDataSrcEvents. Its InfoChanged takes LDSLifeRecordingInterface.DataSrcInfoMaskItem. The related pieces are moving to ComSignal:
- UserVariableDataSourceClass now declares ComSignal._IDataSrcEvents as its source interface in 005_ComSignal.
- The InfoChanged delegate now takes ComSignal.DataSrcInfoMaskItem.
- The new event interface and event provider also point at ComSignal.

If the sink stays on the old namespace, two things break. The provider, which creates a _IDataSrcEvents_SinkHelper and advises it on the connection point, would be handing over a sink for a different interop type. And passing the mask straight to m_InfoChangedDelegate would fail to compile, because the parameter types differ.

The fix is to retarget the base interface and the InfoChanged parameter to ComSignal and update the doc comments to match. I am not adding a conversion shim between the two namespaces. A shim would keep two parallel type sets alive for no benefit. The other sink methods' parameter types still need a look in case any of them come from the old namespace.

A test should subscribe to InfoChanged through _IDataSrcEvents_Event and check that the handler receives the mask value unchanged.